The order-type availability check asks whether the current employee holds the HomeDelivery or PickUp permission, which no longer match the permission set in use. Delivery and pickup order creation should be gated by the add-delivery-order and add-pickup-order permissions, so employees get the correct access.

This method first works out whether the POS supports the requested type. Pickup tests bit 1 of OrdersOptions.OrderType, and any other type tests bit 2. It then picks an EmployeePermissionType and calls CurrentUser.IsHasPermission. Today a Delivery type maps to HomeDelivery and anything else maps to PickUp. Those members belong to the old enum naming. Related code across the project is moving to the PosSmartDevices.Enum types, such as OrderType.None, FilterOrderType and FilterOrderState, so this check has to move to the permission names that describe adding an order: AddDeliveryOrder and AddPickupOrder.

I'm only swapping the two enum members. The ternary stays as it is, so a non-Delivery type still falls to the pickup permission. The bit test still treats any non-Pickup type as delivery, so the two halves are asymmetric. That is unchanged, but worth noting for None. I still need to check that both new members exist in EmployeePermissionType, and find any other callers of HomeDelivery or PickUp. A test should confirm that a user who has only AddDeliveryOrder can open delivery but not pickup, and the reverse.